The pending-task state enum carries several alias names for the same values (Completado, Terminado and Pagado all mean Hecha, and Abierto means Pendiente). Different parts of the code use different names for one state, which makes the code hard to read and search. Each state should have one canonical name: Pendiente, EnCurso, Hecha.

In the recurring-service controller, two queries filter pendientes by state. Registering a monthly payment looks for the month's pendiente with Estado != EstadoPendiente.Completado and sets it to Completado. Undoing a payment looks for one that is Completado and reopens it as Pendiente. Completado is only an alias of Hecha, so the behaviour is correct, but readers see three different words for "done" across files. Once the aliases are dropped from the enum, these references will stop compiling. So I replace Completado with Hecha in both places.

I could keep the aliases and only mark them obsolete. That would leave the ambiguity in place, though, and Hecha is the name the Kanban board already shows as "Hecho". Because the underlying integer values do not change, stored rows and any serialized numeric values stay valid. Every other use also has to move to Hecha or Pendiente: Terminado in the pendientes controller, Pagado in the expenses service, Completado and Abierto in the quote follow-up job, and the board's column definitions and overdue check. A test should check that registering a payment closes the month's pendiente as Hecha with FechaCompletado set, and that undoing it reopens it as Pendiente.